The prop tests leave gaps. They check that each terrain prefab loads. They also check the terrain types that ManageEnemies spawns like enemies. Nothing checks the effector prefabs that the psychic ward, the hover mine and the reactor pole place on their tiles. The PotPlant and Logic_Gate props, which ManageEnemies names under EnemyControl, are not checked either. There is also no test that a psychic ward actually does its job. I want coverage that catches a missing or mistyped effector prefab. It should also catch a broken pot-plant or logic-gate prop, and confirm that a mutant stepping beside a ward is set on fire.

Right now the prop tests do two things. They load every prefab under Prefabs/Terrain/ and check its component type. They then walk the CharacterType values whose ManageEnemies.EnemyResourceString starts with "Prefabs/Terrain/", loading each one as a CharacterStateControl and asserting that it exists. That filter misses PotPlant and Logic_Gate, probably because their resource strings point somewhere other than the Terrain folder. Objectives still read these props' names through ManageEnemies, so a broken prefab there would go unnoticed. The tests also never load the effectors that some props create by path. If one of those paths breaks, it would only show up at runtime when the prop tries to pool it.

For the effectors, I'll add direct typed loads. EffectorPsychicWard loads as FieldElementEffectorPsychicWard, EffectorMineProximity as FieldElementEffectorMineProximity, and EffectorElectrocute as FieldElementEffectorElectrocute, all under Prefabs/FieldElementEffectors/. A typed load returns null if the component is wrong, so these checks confirm both the path and the type. For the two extra props, I'll append them to the enumerated sequence with Concat rather than widen the StartsWith filter. Widening the filter would pull in real enemies. Naming them explicitly matches the comment that says why they belong there. They then get the same body of checks as the terrain props.

I also want one behavioural test. The level Prefabs/LevelData/Prop-Ward is laid out "P.W.Z", with the ward at column 2. I'll cast the element at (2,0) to PsychicWardStateControl. The ward should hold three effectors. Columns 1, 2 and 3 should each carry exactly one effector, and each of those should be one of the ward's own. Using Single() pins down that the ward does not stack duplicates on a tile.

After that, Rose passes her turn and the game advances to the next turn. The zombie walks into reach, and its persistentStateControl should have Effect.Fire. The test relies on the zombie counting as a mutant and actually stepping beside the ward within that one round. If the enemy AI changes, the test may need its timing revisited. That dependence on the AI is a risk I accept for an end-to-end check.